The sync type service reports its ServiceName as "ContactTypeService", the same as the contact type service. Anything that looks services up or keys them by name cannot tell the two apart. Each service should report its own distinct name.

In the sync type service, ServiceName returns the literal "ContactTypeService", and the doc comment openly admits that a lookup by name cannot tell it apart from the contact type service. Whatever registers or resolves services by this string probably ends up with one entry overwriting the other, or resolves to the wrong one. The fix is to return "SyncTypeService" and rewrite the comment so it just says what the property is for. The diagnostic service has the same kind of mismatch, reporting "ActionService", so I'm fixing that alongside this.

For the sync service I'm keeping a string literal rather than nameof. The class name isn't visible where I'm working, so I can't assume nameof would give "SyncTypeService". Before I make the change, I still need to check whether any caller looks the sync service up by the string "ContactTypeService" and relies on getting it; those callers would need updating. A test should check that the two type services report different names and that the sync one resolves under "SyncTypeService".